The exports produce malformed or clashing output. The contacts and SMS export file names run month, day and year together unpadded, so 5 March 2010 becomes "352010" and different dates can collide. vCard export overwrites files when two contacts share a name, and fails on names holding characters a file name cannot contain. An address that lacks some parts loses field positions or runs into the next line. BDAY and REV are unpadded, and REV is not UTC. SMS export breaks when the store has no Inbox or Sent Items folder. The output should be well formed, and no file should overwrite another.

Today the export file name joins DateTime.Now.Month, Day and Year with no padding. That gives "Contact-Export-352010.csv" for 5 March 2010, and 1 November and 11 January both come out as "111". The SMS export file name is built the same way. I pad month and day to two digits with ToString("00"), which gives "03052010". The helper in the test project that finds the exported file has to build the same padded name.

For vCards, each file is written to outputFolder + LastName + "_" + FirstName + ".vcf". Two contacts with the same name write to one path, and the second replaces the first. A name such as "AC/DC" produces a path that StreamWriter cannot open as a single file. I split the name on Path.GetInvalidFileNameChars() and join it back with "_". I also keep a list of the names already written in this export, stored lower-cased so that "Lee" and "LEE" count as a clash, as they would on a case-insensitive file system. A name that is already taken gets "_" plus the loop index x, so the third contact gives "LEE_Ann_2.vcf". Using the index needs no counter per name and ties the file to the contact's position. I add the final name to the list, not the plain one.

The address blocks are the worst part. Each piece of ADR is written only when that piece is non-empty. A missing city therefore shifts the state into the city's field. Also, only the country write calls WriteLine, so a contact with no country leaves the ADR line open, and the LABEL text runs onto it. The WORK line also starts with "ADR;WORK:;" while HOME and POSTAL use ";;", which puts the business street in the wrong field. I work out one flag per address, homeAddress, businessAddress and otherAddress, which is true when the joined parts are non-empty. When the flag is set, every ADR part is written, empty or not, and the country WriteLine always ends the line. The LABEL street, postal code and country lines follow the same flag. I leave the city and state pieces of the label under their own checks, and I correct the WORK prefix to two semicolons.

BDAY is written as "1980-3-5", and REV uses local time with no padding yet ends in "Z". That gives strings like "201035T1479Z", which claim UTC and cannot be parsed. I pad BDAY to "1980-03-05". I build REV from DateTime.UtcNow with the format "yyyyMMdd'T'HHmmss'Z'" and the invariant culture, so the result does not depend on the device's calendar settings.

In the SMS export, inboxFolder and outboxFolder are only assigned inside the folder loop. A store that lacks one of them probably fails later with a null reference. After the loop I check both folders. If either is missing, I show "No Inbox or Sent Items folder was found." and return before any file is written, instead of producing half an export.

Tests should pin down several things: the padded file name; "BDAY:1980-03-05"; that "Lee" and "LEE" both survive, the second as "LEE_Ann_2.vcf"; that "AC/DC" becomes "AC_DC_Bob.vcf"; and that a partial address writes a full ADR line such as "ADR;HOME:;;1 Main St;Springfield;;;", with the next property starting on its own line. An SMS store with only an Inbox should show a message and leave the output folder empty. For REV, a prefix check is enough, since the time changes.